Treasure chests mishandle event items and stale stats. Taking an event item (kind 7, such as "7000") from a dungeon chest puts it in the ordinary bag instead of among the event items, where the event-item list looks. After a chest trap or a skill hurts or heals someone, the team HP panel keeps the old value until some later refresh. The dungeon tests should also check that the Seal Stone sets the review prompt's flag.

Right now `addItemData` gives every item the next free bag slot from index 4 up. So a kind-7 event item taken from a chest lands in `itemData` and never shows in the event-item list. I'll send kind 7 to the first null slot of `eventitemData` and return early, leaving normal items on their current path. The chest test will take a second item and check that `eventitemData[0].id` is "7000" and `itemData[5]` is still null.

The stale HP text probably comes from the team panels only refreshing in battle's `startAction`. A chest trap or a dungeon skill never gets there. I'd rather refresh `Team(Clone)` and its `TeamInfo` once at the end of `useScript.useSkill`, when that object exists, than add a call after each place HP changes. Then `startAction` no longer needs its own refresh. The tests will compare `CharHp0` with hp/maxHp just after the trap fires. The Seal Stone test sets `placeData[2] = 1`, steps once, taps the first list entry, and expects `eventflg[12]` to be 1.